In the search menu, the blocked and friend-invite icons, and the rule that ignores clicks on blocked entries, are tied to the Players search mode. They belong to the Friends mode instead. Right now friend entries show neither icon and blocked friends can still be clicked, while player search results show friend-specific markers.

GUISearchMenuItem decides per row whether to show SpriteBlocked or SpriteFriendInvite, and in the click handler it skips SearchManager.ClickPlayer for blocked entries. All three checks compare SearchManager.ActualSearchMode against SearchMode.Players. Blocking and inviting are concepts of the friends list, so the mode being checked is wrong. The fix is to compare against SearchMode.Friends in all three places, leaving the Blocked logic unchanged. In Friends mode exactly one icon shows, depending on data.Blocked, and clicks on blocked rows are ignored. In every other mode, Players included, neither icon shows and every click goes through. The surrounding comments still say "Players mode", so I should reword them to match the new behaviour.

Since no other files change, I probably need to check that SearchMode.Friends exists and is set when the friends list is shown. A test should cover both modes. In Friends mode it should check which sprite is active for blocked and unblocked rows and that clicks on blocked rows are suppressed. In Players mode it should check that both sprites are hidden and that clicks pass through.